In the deprecated support-reaction results component, the summed force and moment reactions per load case come out in raw internal units, while the per-support reactions are shown in the chosen display units. The sums should use the same display units so the two outputs agree and users are not misled.

Inside the per-load-case loop, each support's moment reaction goes through unitConvM.toUnit before it is wrapped as a GH_Vector, and force reactions probably go through unitConvF the same way. The totals in supReacSumForce[i] and supReacSumMoment[i] are only converted with Convert() and added to SVF and SVM as they are. The comment even says the sums get no unit conversion. So when the display unit differs from the internal unit, a total no longer matches the sum of the per-support vectors next to it.

The smallest fix is to pass each sum through the converter its own kind already uses: unitConvF for the force total, unitConvM for the moment total. Then Convert() wraps the result, and the comment should describe the new behaviour. Recomputing the totals from the converted per-support values would also work, but converting the stored sum is simpler, and it matches as long as toUnit is a linear scale, which is probably true. The positions output is a separate list and stays as it is. A test should set a non-default force unit and a non-default moment unit, then check that each SVF and SVM entry equals the sum of that load case's converted per-support vectors.